When a dialogue moves the main quest to its next stage or takes on a side quest, the scene's quest objects do not appear until the map is reloaded. Examples are the elevator Sidorovich after stage 1 and Wolf's squad on kordon. Objects and arrival dialogues should update at once, so the player can carry on without leaving and re-entering.

Right now Start reads the quest state from PlayerPrefs (mainQuest, q_wolf1, q_les2 and the rest). In that same method it runs the scene-name blocks, such as the "kordon" one, which switch on quest objects and open arrival dialogues. Those blocks run only once per scene load. So when DialogResult later changes mainQuest or a side-quest value, nothing re-evaluates them. The new stage's objects stay hidden until the next load. I'll move the scene blocks into their own method, QuestObjects, and have Start call it after loading the prefs. DialogResult will call it again after a dialogue moves the stage or takes a side quest. The alternative is to duplicate activation code inside DialogResult for each branch, and that would drift from the per-scene blocks.

Calling it a second time has a risk. The arrival dialogue could reopen on top of the one just closed. Objects from earlier stages might also need switching off, not only on. I'll need to check how each block handles that. The DialogResult branches still need the calls added.

Tests should check that elevatorSidor exists right after the stage-1 dialogue. They should also check that taking Wolf's errand at stage 5 puts korMerc's squad on the map without a reload. Beating it pays the reward, advances mainQuest to 6, and Sidorovich then opens with "Сидорович: План есть."